The Job19 activity test opens the prayer window (806) directly through UIManager. That skips the way a player actually reaches it, from the prayer item in the main UI's activity menu. The test should open the window through that menu item, so it catches the case where the menu offers no prayer entry or the entry fails to open the window.

Right now the test waits for the prayer activity's trigger (ActivityPrayActivityId 31003, base 3103). Then it calls UIManager.ShowUI(ActivityPrayUI) and asserts the window opens. After that it checks that the record for 31003 arrives and that a one-draw comes back. Calling ShowUI proves the window works, but not that the activity menu exposes it. A broken or missing PrayBtn in the menu would go unnoticed. I'd rather drive it as a user does: find the PrayBtn under BaseUIRoot/NewMainUI/GameObj1/MiniMapRoot/GameObj8/Top/ActivityMenuRoot/GameObj0 and click it.

The menu item probably appears only after the activity trigger is processed, so I wait up to 300 frames for Game.Find on that path and fail with a clear message if it never shows. Then I click it. The existing 100-frame wait for Game.IsOpen stays as the check that the click opened 806. The record and draw assertions that follow stay unchanged. The comment needs rewording to say the window is opened from the menu. The path is brittle to hierarchy changes, but it matches how other tests address UI nodes.